Saving, copying or deleting an account on the account master screen does not work properly for subledger and company accounts. The table classes that write the account, its MASAS records and the change log call back into the screen's data class for screen values, changed flags, currency codes, analysis types and the log, and those calls fail. Also, when an existing account is opened, the bank code boxes do not follow that account's bank country. Both should work so the screen can be used to maintain accounts and the master-data tests can drive it end to end.

clsFMAAccountMaster sits between the account master screen and the table classes: clsESPG01 with the MASAS records, clsESPG01N for nominal accounts, clsESPPAR for next numbers and clsLogACCOUNTS. During a save, copy or delete the table classes call back into it for GetValue, DataChanged, UpdateMasas, AddToLog, GetCurrencyCode, the analysis-type checks IsProject, IsCostCentre, IsACode and IsFixedAsset, and the NewAccount and BankCodeIBAN properties. All of these are declared Friend today.

The table classes reach this class late-bound, not through a typed reference. The late binder probably only resolves Public members, so a call to a Friend member fails at run time even though the compiler accepts it. Nothing flags this at compile time. The break only shows up when a save actually runs, and the tests now trace such an error instead of showing a message box because they set IsFMAAutoClose. The fix I want is to make every member the table classes call back into Public, and to update the class summary to say why. I considered giving the table classes a typed reference or an interface so Friend would be enough. That would mean reworking several table classes and their callers for what is only an accessibility problem. InternalsVisibleTo would not help either, because it does not change what the late binder can see. So I change the visibility of the callback members, NewAccount and BankCodeIBAN. Their bodies stay as they are: they still forward to mParent, mMasas and mLog, look up mdtCurrency, return their fields or test the analysis-type letters.

The second problem is in RefreshAccount. For a non-nominal account it loads the row from mMaster.GetDataView(DBKey), but it never updates the bank details. The bank code boxes, and probably BankCodeIBAN, keep whatever state they had before, so they belong to a previous or default country rather than the loaded account's. After loading the ESPG01 view, I will call RefreshBankDetails with the row's BANK_COUNTRY, read through CNullStr, passing the fixed remaining arguments "", "," and ";". I will also mention the bank details in the method's summary.

There are a few edge cases. I only read the country when the view has a row, because a new or unknown account number gives an empty view. An empty account number already returns early, and nominal accounts go through mNominal and have no bank country, so neither path should touch bank details. A null BANK_COUNTRY becomes an empty string through CNullStr. I still need to check how RefreshBankDetails handles an empty country.

Other places also need a look. The parent screen's GetValue and DataChanged are public on the screen, so they need nothing. I still need to check whether the table classes use any other Friend member of this class that I have not listed. A missed one would fail the same way, and only at run time.

The tests need to join a data class to the screen the way Initialised does, without loading its lists, and drive a save of an existing subledger account. That save should complete without a traced error. It should write the ESPG01 row, MASAS records and LOG_ACCOUNTS rows, and IsProject and the other analysis checks should take effect through the late-bound calls. A second test should open an account with a given bank country and check that the bank code boxes match that country. It should also check that opening a nominal account or an empty number does not touch them.